Several small launcher behaviours are fragile. A known-issues sheet that ends with a trailing line break should load without any exception appearing in the output. The long form of the game launch parameter, as in `--game=LyokoConquerors`, should select the game just like the short form. Saved Discord Rich Presence preferences should be honoured at startup, so a user who turned off Rentavex update display keeps it off. Log messages that contain HTML, such as a server's error page, must be escaped in RentavexLog.html so the saved log stays readable. The CSV reader should tolerate short rows, unknown columns and reloads.

The CSV fixtures the job tests serve today have no trailing newline. Real exported sheets usually end with a CRLF, so the known-issues parser probably splits off an empty final row and then indexes cells that are not there. It may still reach the `OnlineData.Get(Game.IFSCL)?.knownIssues` condition the test waits on, because the failure can be caught and logged rather than stopping the load. That is why waiting for the data is not enough. I want the served body to end in "\r\n" and the test to assert that "Exception" never appears in `h.output`.

The real fix belongs in the shared CSV reader, not in each caller that trims its input. A row with fewer cells than the header should read as blank for the missing columns. A column name that is not in the header should make `SafeParse` fall back, just as it already does for an empty cell with the fallback flag. Calling `SetCSVData` again must replace the earlier table, not merge into it, or a stale ID like "q" would still answer `IDExists`. The rules tests cover each of these directly: "de" as an unknown column, a "short,z" row read at "fr", and "q" gone after a reload. Blank lines from a trailing newline are probably worth skipping in the same reader. I still need to check how the known-issues loader walks its rows.

For launch parameters, the test currently uses `-g=`. I want it to use `--game=` and still see "Launch parameter: game: LyokoConquerors". The parser should map the long name to the same setting as the short one, not special-case one spelling. If the short form keeps working elsewhere, both stay covered.

The Discord test sets `DRPC_dispPlay` and `DRPC_dispKolUp` to 0 before the launcher starts. It then expects the IFSCL download activity to still be sent while `displayRentavexUpdates` is false. So `DiscordRichPresence` has to read these keys when it initialises, rather than starting from hard-coded defaults. Setting the prefs before `StartWithIFSCLOffered` matters, because reading them later would hide a load-order bug. I should check which pref feeds which flag. The test only pins `displayRentavexUpdates`, so `DRPC_dispPlay` probably needs its own check later.

Last, the log export. The Konami-style key sequence writes RentavexLog.html, and messages go in raw today. A server error body like "<h1>502 Bad Gateway</h1>" would become real markup in the saved file. I'll log that text through `UnityEngine.Debug.LogError` before saving and assert the file contains "Server said: &lt;h1&gt;502". The escaping should cover at least `<`, `>` and `&`, and `&` must be handled first so it is not escaped twice. It applies only to the HTML file. The copy to `GUIUtility.systemCopyBuffer` from the reverse sequence is plain text and should keep the raw message, which the existing resolution assertion there still checks.